The remote-area check for whether a crossing is within horizontal travel range hardcodes the radius formula. The same formula is already defined next to the base camera code. The two copies can drift apart, so remote travel range should come from that single definition.

Today CrossingInRange in the remote namespace takes the horizontal distance between camera and crossing, ignoring y. It compares that distance with an inline (dimension - 1) * 16f - 2f. BaseCamera already has a private RemoteTravelRadius that computes the same value, and its comment gives 14 m for dimension 2, 30 m for 3 and 46 m for 4. Having the formula in two places is the whole problem. If someone tunes the radius in BaseCamera, the crossing check would quietly keep the old numbers.

I'd rather call the existing helper than move the formula into the remote code or copy it into a shared constant. Changing its visibility from private to internal is enough, because both live under Zenvitia.BaseCam, probably in the same assembly. The doc comment on CrossingInRange should stop restating the formula and just point at the travel radius, keeping 46 m for dimension 4 as an example. The comparison stays inclusive (<=). A test should pin that a crossing exactly at the radius counts as in range, that one just past it does not, and that vertical offset is ignored.